When a PDF is signed through the forced left-aligned, all-pages path, the visible signature text shows the machine's current clock time instead of the signing time passed in by the caller. Every other path uses that time, so the stamped text can disagree with the signature date. The font lookup for Arial/Times should also use the system's actual Fonts folder rather than a path assembled by hand.

In SignForcedLeftAll, the method receives dteSign but calls SetSigText with DateTime.Now for the left-aligned PAGESIGN_ALL copy. Inside SetSigText the date argument becomes sig.SignDate (the dteServer parameter), so this path records a local "now" in both the signature date and the visible text, while the caller intends the server or signing time. Passing dteSign through fixes the mismatch. I also update the doc comment, which currently says "current time" and describes the bug as if it were intended. If any other caller depends on local time, I still need to check, but the parameter is already there, so using it is the obvious fix.

In SetSigText the font directory comes from the parent of SpecialFolder.System joined with "Fonts". That assumes the Windows layout and may break when the system folder is redirected or Windows is installed in an unusual place. Environment.SpecialFolder.Fonts asks the OS for the real location. The file names arial.ttf and times.ttf stay the same. A test should sign with a fixed dteSign far from the current time and check that the resulting signature date and visible text match it. It could also check that the font path resolves to an existing arial.ttf.